In the PDF/UA validation view, pressing the copy shortcut while the creator or note field is focused and empty fails, because setting empty clipboard text throws. Programmatically activating the focused tree row can also fail, or hit the wrong spot, when its row info is missing or its full bounds start outside a cell. Both should do nothing harmful instead.

The key handler copies `creatorEdit.Text` or `noteEdit.Text` straight into `Clipboard.SetText`. That call rejects null or empty strings, so copying from an empty field throws. I'll guard each call with `string.IsNullOrEmpty` and still return true, so the shortcut counts as handled and nothing falls through to other handling. Clearing the clipboard on an empty copy is the alternative, but leaving it untouched seems the least surprising.

For the synthetic node click, the code takes `tree.ViewInfo.RowsInfo[node].Bounds` and passes its top-left point to `RaiseNodeClick`, which hit-tests that location. If the row isn't laid out, for example when scrolled out of view, the indexer probably returns null and the property access throws. Also, the row's full bounds can begin in an indent or indicator area, so the hit test may miss the node. I'll check the row info for null and return early, and switch to `DataBounds` so the point falls inside a cell. I also need to update the comment to match. Tests should cover an empty field copy not throwing, and a click on a row that has no row info returning quietly.